The blueprint table in Make() is typed as a tuple of six bare fields, so the loop that turns each row into a Blueprint reads t.Item1 through t.Item6. Nothing tells a reader whether Item3 is the kind or the tier, and a mix-up would compile without complaint and quietly produce wrong costs, craft times or basic stats. The rows should be readable by meaning. Every blueprint must come out exactly as it does now: same ids, stats, cost and seconds.

Make() builds its table as an array of six-field value tuples (key, display name, kind, tier, model path, roll array), but the fields have no names. The loop therefore reads Item3 for the kind and Item4 for the tier. With those it indexes Basic[kind, tier - 1] and BasicStat[kind], chooses between the weapon and armour cost formulas, and works out Seconds. Item3 and Item4 are both ints, so swapping them would compile. It would then silently index the wrong basic-stat cell or scale costs by the kind instead of the tier. That is the real hazard, not just readability.

I will name the tuple elements in the table's declared type: Key, Name, Kind, Tier, Model, Rolls. The row literals need no edits, because unnamed tuple literals convert to a named tuple type position by position. Only the reads change, to t.Kind, t.Tier and so on. I could instead turn the rows into a small record or struct. That would mean rewriting every row as a constructor call and adding a type, which is more churn than the problem needs. The same naming cleanup is going through other sim code, such as the site lists and wall-edge lookups, so a named tuple matches that direction.

Element names exist only at compile time, so the runtime data and the loop's results stay the same. The blueprint keeps the same order, Id = i + 1, the basic stat first and then the rolls, and the same Cost and Seconds formulas. A test should build the full blueprint list and check, for one weapon and one non-weapon row, the Id, Kind, Tier, the leading basic StatRange, Cost and Seconds. Probably the simplest check is to compare against values captured before the rename.